Floor buttons and push blocks don't behave correctly across floors. A partner plate on another floor is never seen as occupied by a push block, because only the current floor's blocks are checked. When a button changes colour, a peer that is on a different floor gets the colour written into the wrong floor's textures. Both checks and visual updates should respect the button's own floor.

Today, in the occupancy check, the block test only looks at the live Blocks dictionary, whatever floor is being asked about. The code already takes a floor, and it keeps non-current floors in Floors. So when the plate is on a floor other than CurrentFloor, a push block sitting on it is missed, or a block at the same position on the live floor is counted wrongly. The peer-sync path has the mirror problem. It writes fb's colour into otherGame.FloorTextureMap, which is the peer's live map. If the peer is standing on a different floor than fb.Floor, that paints a button texture onto the wrong floor and leaves the real floor's stored map unchanged.

My fix is the same in both places. I pick the live map when the target floor equals the current one, and otherwise look up the stored floor data in Floors. If that floor isn't there, I skip the work rather than throw. I don't want to save the live floor back into Floors first, because that costs more and may have side effects. Tests should pin down three things: a push block on a stored floor occupies its partner plate, a same-position block on the live floor does not count for a different floor, and a peer on another floor gets the texture update in its stored map and not in its live one.